The Task Scheduler COM interfaces, such as the folder of registered tasks, sit in a bare top-level TaskScheduler namespace outside the project's own namespaces. Their declarations leave the binding style unstated, so calls may not reliably reach the intended Task Scheduler members. They should live under the project's namespaces and call through correctly.

Today ITaskFolder is declared with ComImport, TypeIdentifier, DefaultMember("Path") and its Guid, but with no InterfaceType. The runtime therefore treats it as dual and binds each call by vtable slot, following the order in which members are declared. That only works if the declaration lists every member in exactly the order taskschd.dll defines them. These declarations are kept by hand, so probably not all members are present, and some calls could hit the wrong slot. Marking the interface InterfaceIsIDispatch makes the runtime go through IDispatch and bind by name or DispId instead. I could write out the full vtable in order, but that is brittle. I'm applying the same attribute to ITaskService and IRegisteredTask, and to the new TaskScheduler coclass interface and IRunningTask.

I'm also moving everything into Gallerel.SystemManagement.TaskScheduler, so callers' using directives need updating. An interface named TaskScheduler inside a namespace that ends in TaskScheduler may cause name clashes, which needs a look. Any DispId attributes on the members, and the DefaultMember properties, should be checked too. A test should create the service through the coclass, connect, get the root folder, and read a registered task. That confirms each call reaches the intended member.